The application lookups in the security repositories call Cast<Application>() on results that are already Application entities. The extra step adds noise and makes readers wonder whether a conversion is happening. Tidy these queries so they read plainly and keep their current results.

SecurityContext.Applications probably already yields Application entities. The query Where(...) then gives an IQueryable<Application>, so Cast<Application>() before FirstOrDefault or ToList does no real conversion. It is an identity step that the query provider has to handle. It also suggests to a reader that the element type differs when it does not. GetApplicationById, GetAppByFilters and GetAppById all follow this pattern. Dropping the cast leaves the filters, null handling (FirstOrDefault still returns null when nothing matches) and return types unchanged.

This fits the wider cleanup across the repositories: the _warehouseContext field renamed to _securityContext, r1 and userQuery given clearer names, a duplicated IsActive condition collapsed, and the isACtive parameter spelled isActive. I'd rather not merge the two near-duplicate lookups by id in this pass, since callers may depend on both. A test should check that lookups by a known id, an unknown id (null), and name/state filters return the same entities as before.